The tutorial drills misbehave. Step one is meant to show the welcome panel and then move straight on, but it finishes while it is still being entered, so the tutorial does not reliably register it as begun. During a drill the ball at the centre counts as a live loose ball. Players may then run for it, and CPU defenders may jump or try steals as if the match were live. If the human passes to a teammate the drill does not expect, control moves to that teammate and the drill falls apart. Six seconds with a loose ball is also too short a limit. Drills should stay controlled and restart cleanly.

Today `MatchTutoStepOne.Enter` hides the court, calls `setUp(BasketTeam.me)`, shows step 1 and then calls `done(_match, 0)` in the same call. The tutorial's match probably treats a step as begun only once its `Enter` has returned. Finishing inside `Enter` therefore races with that bookkeeping, and the advance to the next step can be lost or overwritten. I could try to change how the match records steps. It is simpler and more local to let `Enter` only set things up and move `done` into `Execute` on the first frame. An `m_done` flag, reset in `Enter`, keeps it from firing more than once. Because the state is a shared singleton, the reset in `Enter` matters if step one is ever entered again.

The second problem is in `setUp`. It puts the ball at the centre with no owner and switches it to `BallFree`. A free ball invites the match's normal loose-ball logic, so players chase it and defenders react to it, while the drill wants everyone waiting on the sidelines. Switching it to `BallFoul` marks it as dead, which suits a drill that has not started. That alone is not enough. The defensive states also need to ignore a ball that is not in live play, which is why `PlayerMoveToDefensivePosition.defend` and `PlayerControlDefend` now check that the match is in `MatchPlay` before stealing or blocking. `PlayerControlDefend` also stops the player on entering. I still need to check whether `PlayerPickBallDo.looseBall` respects a dead ball, or whether a dead ball is still picked up near the human.

In `keepDrill`, every non-active player found in a positioning or chasing state is put back into `PlayerWait`. I am adding a check for a teammate that has reached `PlayerControlAttackCB`. That is the sign that a pass went somewhere the drill does not want and control has moved away from the active player. In that case I call `retry(_match)` and return at once, so the loop does not go on pushing states onto players that `retry` is about to set out again. Skipping the active player first, with `continue`, keeps the wanted carrier from tripping this check. The existing condition also moves out of the combined test, so it reads more plainly.

The loose-ball failure limit goes from 6 to 8 seconds. With the ball now dead at the start, the human needs a bit more time to walk over and pick it up. The timeout is still only armed when the owner is null and no timeout is running.

A test should pin down these cases. Entering step one leaves the tutorial on step one until the next `Execute`, which then advances exactly once. After `setUp`, the ball is in `BallFoul` and no CPU defender steals or jumps. A pass to an unexpected teammate restarts the drill rather than leaving that teammate in control. A ball left unowned fails the drill after 8 seconds, not 6.